The update tests launch the app from a path under the old "001_Interface" project folder. That folder is being renamed to "StreamAid", so the tests cannot find StreamAid.exe. They should start the app from the build output's new location so the update tests keep running.

StartApp in UpdateTests works out the executable path relative to the test assembly's base directory. It goes up four levels and then into 001_Interface/bin/Debug/net48/StreamAid.exe, and runs that under mono with --no-guard, HOME and XDG_CONFIG_HOME pointing at a temporary home. Once the interface project lives in a folder named StreamAid, that path points at nothing and mono has no StreamAid.exe to run. The fix is to change only the folder segment and leave the four ".." hops and the Debug/net48 output layout as they are. I am not switching to searching for the exe or reading a project reference, because the tests already assume this fixed layout. That keeps the change small.

The rename probably also touches the solution file, the test project's reference to the interface project, and any scripts or CI steps that name 001_Interface. Those still need a look. A test run should confirm that StartApp can launch the exe from the new StreamAid path.